The US postal code recognizer takes its type name from the class name, and so does every entity it creates. The other English recognizers do the same or use inline strings. Each should report a stable system entity type that users can reference consistently in their bot patterns.

Right now UsPostalCodeRecognizer passes nameof(UsPostalCodeRecognizer) both to its base constructor and to every PostalCodeEntity it builds. The type a user sees is therefore an implementation detail, the class name. Renaming the class would silently break anyone matching on that type. Sibling recognizers have the same problem in other forms: the Indian one uses a bare "PostalCode" string and the state recognizers use the class name or "IndianState". I'm replacing the name in both places with Sys.UsPostalCode. I'm not adding a separate string literal here, because the Sys constants already hold type names like Sys.Age, and this class already uses Sys.UsZipCode for its regex pattern.

The constructor and CreateEntity must use the same value, or the recognizer's declared type and its entities' Type would disagree. The other recognizers need the same treatment. I should probably check whether Sys.UsPostalCode is a new constant or already exists. Existing references to "UsPostalCodeRecognizer" as an entity type in tests or docs need updating. A test should assert that a recognized ZIP code yields an entity whose Type equals Sys.UsPostalCode.